When the free-spins info is missing on a spin response, the symbol-price line selection in this game-specific component crashes with a null reference. It should instead fall back to the default lines 6 to 9, so that such responses process normally instead of failing.

Right now the code starts with lines 6, 7, 8 and 9. It then reads freeSpinsInfo.CollectCount four times, swapping in a different line set for counts 1, 2 and 3, and using line -1 for count 4. Only after that does it filter response.SpecialSymbolGroups by type "SymbolPrice" and by the line that _reelEngine.GetLineByPosition returns. If freeSpinsInfo is null, probably on a response with no free-spins data, the first comparison throws a null reference. The existing comment already says any count other than 1 to 4 keeps lines 6 to 9, so a missing info object should land in that default too.

The smallest fix is null-conditional access in each comparison. A null int? never equals 1, 2, 3 or 4, so every branch is skipped and the default survives. An early return would be the wrong fix, because it would skip the symbol-price filtering that still has to run. A test should feed a null freeSpinsInfo and confirm the filtering uses lines 6 to 9. It should also confirm that counts 1 to 4 still pick their own line sets.